GridProgressionBalance still carries spreadsheet bookkeeping: hidden sheet and worksheet name fields plus exposed properties for them. Nothing in play reads these names, so they only add serialized noise to the balance asset. The class should hold just its balance rows.

Right now GridProgressionBalance holds dataArray plus a "Spreadsheet Data" region. That region has two hidden, serialized strings, sheetName and worksheetName, both defaulting to string.Empty, and two [ExposeProperty] wrappers, SheetName and WorksheetName. They probably exist only so spreadsheet import tooling can remember where the asset came from. The game itself needs only the rows. This fits the wider cleanup of serialized fields that nothing reads, like the dropped fire rate multiplier and the spawner's key and autoStart. I'll drop the whole region instead of keeping the fields and just hiding them, since hiding still leaves dead data.

The null-safety hook that makes dataArray non-null after load stays as it is. I still need to check that no importer, editor script or test reads SheetName or WorksheetName, or depends on ExposeProperty being used here. Existing assets that store these keys should simply ignore them on load. A test only needs to show the asset loads and dataArray is non-null.